The gameserver sign-in code uses cryptic short names like `man`, `x`, `pl`, `s1`, `a`, `b`, and a local `setup` that is actually a connector. These make the platform sign-in and sign-out paths hard to read and review. They should get descriptive names, with no change in behaviour.

In this file, the sign-in and sign-out methods each loop over `setup.platforms` with a loop variable named `man`. They compare its `Platform` to the requested platform, call `SignIn` or `SignOut` with the callbacks on the first match, and break. `man` reads like a word rather than "manager", so I am renaming it to `manager` in both loops. The comparison, the log line, the callback passing and the early break stay exactly as they are.

This is a naming cleanup across several files, so the same treatment goes to `pl`, `s1`, `x`, `a`/`b`, and the `setup` local that holds a `GameserverConnector`. That local becomes `connector`, which also keeps it from being confused with the `setup` used here. All of these are local or parameter renames. I still need to check whether any caller passes `SendStats` or `GetName` arguments by name. Tests only need to confirm that sign-in and sign-out still dispatch to the matching platform and behave as before.